The DAL still builds its shared helper objects from the AldeRia library's ldclasslibrary. This happens in the auto-beneficiary demat transfer path and in other DAL callers: demat reversal, exchange deal import and payout/payin upload. The common helper is supposed to come from Ldcommon now. Until every call site hands the business components a Ldcommon.ldclasslibrary, the DAL keeps a dependency on AldeRia and mixes two helper implementations across modules. Every one of these operations should build and pass the Ldcommon helper, with arguments, error handling and results left exactly as they are today.

In this file, the non-CUSPA branch calls _oAutobendemat.Autobentransfer with a long argument list. One of those arguments is a freshly constructed AldeRia.ldclasslibrary, placed between tcCashsettlementfilter and tnPoaAccounttransfer. Autobenformula also creates a local dc of type AldeRia.ldclasslibrary before it sets up the Autobendemat instance. After either branch, the error flow reads vDC.gcErrormessage and throws through ErrorHelper.HasError. That flow does not involve the AldeRia object at all, so swapping the helper type should not affect how errors are raised.

The other DAL classes have the same pattern. Dematreversal, SaveDematreversal, Provisionalauctiondr, the Cpdeals family, DirectPayoutupload, SavePayoutupload and SavePayinupload each get a new AldeRia.ldclasslibrary() inline. So this is a namespace migration across many files, and I replace each occurrence with Ldcommon.ldclasslibrary at the same argument position. I considered adding a using alias so the AldeRia name could stay. I'm not doing that, because fully qualifying Ldcommon at each site makes the new dependency obvious and matches how Ldmasters.ldclasslibrary is already written next to it in the deal import calls. Keeping one instance per call, as the code does today, also avoids changing state-sharing behaviour between calls.

This only compiles if the parameter types on the business side accept Ldcommon.ldclasslibrary. That means the signatures of Autobentransfer, Dematreversal, Cpdeals and the others probably need to change at the same time, and the projects need a reference to Ldcommon. Those signatures still need a look. I also need to check whether Autobenformula uses dc through members that exist on AldeRia but maybe not on Ldcommon. The parameter-logging string in the payout code passes an AldeRia instance into string.Join, so it would only log a type name. It should switch too, so the log doesn't keep the old dependency alive.

For tests, I want a build with no remaining AldeRia references in the DAL. Then the auto-beneficiary path should run in both the CUSPA SMS-email branch and the Autobentransfer branch, and the test should confirm that error messages set on vDC still raise exceptions. A run of demat reversal and of payout/payin upload should give the same tables and error messages as before for identical inputs, and the BL-prefixed error check for booktype 99 should still trigger.